Under Mono, the album page breaks when pictures two through six are filled from the background thread that loads them. Controls updated off the window's thread misbehave there. Picture one and the page loader already run on the window's thread. The remaining picture slots should do the same, so that a whole page displays reliably on Mono as well as on .NET.

Each of thread_Picture2 through thread_Picture6 starts by declaring a MemoryStream and an Image, checks MenuItem31.Checked, and then goes on to load and display a picture. The names suggest each runs on its own thread, so they read menu state and touch picture controls off the UI thread. On .NET this mostly goes unnoticed. Under Mono, controls filled from a loading thread break, which is the same reason LoadAllPictures and thread_Picture1 now hop to the window's thread. Leaving slots 2–6 as they are would keep the page half-broken.

The smallest consistent fix is the same guard at the top of each method: if InvokeRequired, BeginInvoke the method itself as a ThreadStart and return. Otherwise it runs as before. I use BeginInvoke rather than Invoke so the loader thread doesn't block waiting on the UI thread, and the methods take no arguments, so re-posting them is trivial. A direct call from the UI thread is unaffected. The decoding now happens on the UI thread, which costs some responsiveness but gives correctness. Tests should open a multi-page album, let pending messages settle, and check that each slot, including the wide and the in-album pictures, shows its image and notes.